The Midas touch test currently creates a fresh Midas hand for every collider it touches. It should instead show one hand touching the crate, limb, nuke and trigger in turn. That is how the hand is really used, and the test should exercise that case.

Inside the foreach over crate, limb, nuke and trigger, the test calls MidasHand() on each pass and sends OnTriggerEnter to whatever comes back. If MidasHand() builds a new object each time, as it probably does, each collider is touched by its own hand. That never tests a single hand handling several touches in a row, which is the real situation. It also leaves extra hand objects in the scene. My fix is to call MidasHand() once before the loop, keep the result in a local GameObject, and send every message to it.

The assertions after the loop stay as they are. The crate should still end up gold with the "Standard" shader, the shadow and sparks should stay gray, and the ImpactProperties material should still read Wood. If any of these start failing, it probably means the hand keeps state between touches, and that needs a look. Touching the nuke or the trigger after the crate must not change what happens to the crate. Nothing else needs to change.